The booted game builds the store and ads prefabs bare. The connection-to-store screen has no label and is not saved hidden. The native ads views and the mediation test suite have no working buttons. Tests have to hand-assemble their own versions instead of using what the game boots with. The booted game should build these objects fully wired, so tests can drive them through real taps, e.g. the test-suite button in the main menu.

GameBoot currently creates the InAppController and MediationNativeAdsView prefabs with a bare Prefabs.Create. It creates the MediationTestSuiteController the same way, then only sets it inactive before registering it as a resource. None of the inner pieces are set up: the store screen's label, the cross-promo banner and interstitial image and close buttons, the suite's UI. The ads tests carry their own NativeAdsPrefab and TestSuitePrefab helpers. The full-version popup is built inline in the scene setup. So the game's boot and the tests build different objects.

I'll gather this construction in one static class that both GameBoot and the tests call. The installer fields and the "MediationTestSuiteController" resource then get the fully wired objects. Editing each call site inline would be the alternative, but it would leave the tests duplicating the wiring. The suite must still be saved hidden, since MediationTestSuiteShowButton opens it, so that moves into the new builder. The main menu scene also needs store buttons so a test can tap the test-suite button. The test should pin down several things: tapping it shows the suite with zones listed by type, pressing a zone shows the ad and logs it, and closing hides the suite and restores tk2d input.